The sound and music state values read as verbs (ENABLE/DISABLE) rather than states. Other code also refers to Controller through an awkward global-qualified path. Naming should be consistent and read as states, so the settings popup's icon switching stays correct after the rename.

The popup's sound and music refresh methods switch on Sound.state and Music.state. They swap the button icon between the enable and disable sprites according to the ENABLE or DISABLE case. The enum members are being renamed to ENABLED and DISABLED so they describe a state instead of an action. This switch has to follow, or it stops compiling. I keep the sprite fields soundEnable, soundDisable, musicEnable and musicDisable as they are, because they name assets, not states. Renaming them would spread into serialized references for no gain. A default branch seems unnecessary, since there are only the two cases.

In the same pass the screens code drops global:: from Controller.GameType and Controller.State, because plain Controller now resolves. Any other switch or comparison on the old member names also needs updating. That probably includes the Sound and Music toggles and persisted settings. If the state is saved by name, that still needs a look. A test should check that each state maps to the right icon.